When a member's photo is replaced with a file that is not a real image, the member's existing picture file gets overwritten with that junk before the error is raised. Choosing a bad file should fail and leave the stored photo untouched.

In OFDPicture_FileOk the handler copies the chosen file over destPath with FI.CopyTo(destPath, true), then opens destPath and builds the image with Image.FromStream. When the chosen file is not an image, FromStream throws, but the copy has already happened. The member's photo on disk is now the bad file, while MemberPic still shows the old picture. The using blocks close the stream, so the only damage is the order of the steps.

I'll read the image from OFDPicture.FileName first and copy only after FromStream has succeeded. If it throws, nothing on disk changes, and the exception still propagates. Validating into a temp file and renaming it would be heavier and add nothing here. The test should first set a valid photo, then pick a text file named .jpg. It should assert that the call throws, wrapped in TargetInvocationException by the reflection helper, and that "Dupont Jean.jpg" still holds the original bytes.